The runtime setup crashes with an unhandled exception if msiexec cannot start for PBCLTRT190.msi, for example when the user refuses elevation. It also crashes if the Visual C++ step fails with anything other than an I/O error. Both failures should be handled so setup does not die half-way.

Right now the call that launches msiexec with the "runas" verb sits outside any try, just before the block that checks Environment.Is64BitOperatingSystem. If the UAC prompt is declined, or msiexec cannot be found, Process.Start throws, probably a Win32Exception, and nothing catches it. The earlier Visual C++ step, which ends by setting progress to 45 and ticking VisualCPPCheck, only catches IOException. Any other failure there escapes too.

I'll move the msiexec call to the top of the try that follows it, so its existing handler sees launch failures. That handler still needs a look to confirm it actually catches that kind of exception. I'll widen the Visual C++ catch to Exception. Writing a separate Win32Exception handler would duplicate handling the block already has. One edge case is that Process.Start can return null with shell execute, so calling WaitForExit on it would throw. That now lands inside the try as well. A test should refuse or fail the msiexec launch and assert that setup carries on without an unhandled exception, closing any message boxes that appear.